Looking up an alliance project's state by template id is slow: every call scans the whole list of states. It runs often as projects update, so the cost grows with the number of projects. Lookups should be fast while returning the same state objects as today.

Right now FindOrCreateStateByTemplateId does a linear States.Find, comparing each entry's Template.id to the requested id and skipping entries whose Template is null. If nothing matches, it creates a new AllianceProjectStatus and appends it to States. That is O(n) per call, and it probably runs in loops over templates, which makes it quadratic overall. I'll add a private Dictionary keyed by template id. On a miss, the new status goes into both the dictionary and States, so States keeps its role as the ordered list other code iterates.

There is a catch: the dictionary only knows about states created through this method. If States gets filled, cleared or replaced somewhere else, for example during deserialization or a reset, the two will drift apart. Then the lookup would create duplicates that the old Find would have reused. I need to check every place that writes to States and keep the dictionary in sync there, or rebuild it. The old code also never matched a state with a null Template; keying by the id passed in avoids that gap. A test should pin down that repeated calls with the same id return the same instance and add only one entry to States, and that different ids give different states.